The key help window stops staying on top once it has been shrunk to a strip and then restored, whether through the max button or by clicking the tray icon. After a restore it should float above other windows again, just as it does on first open.

The shrink handler moves the form to a strip near the bottom-right of the screen, sets dtHelp_Key_After_Mode to "N" and sets TopMost to False. The comment there notes that only Load turns TopMost on. Neither restore handler turns it back on. Both put back the saved Top and Left, show the NotifyIcon and make the form visible, but leave TopMost as False. So any restore after a shrink gives a window that can fall behind other applications.

I'll keep the shrink behaviour as it is and set TopMost to True in each restore handler just before the form is made visible. Then the window comes back on top in the same step it reappears. I'll also drop the comment, since it will no longer be true. The test should shrink and restore through both the max button and the tray icon click, and check that the height returns and TopMost is true after each restore.